The level class repeats the same "does this saved flag exist, and if so load it, otherwise false" block for level goal objectives, the double-coin prompt and Romeo's three-star win. Each new flag means copying it again, and the copies can drift apart. I want one shared way to read these saved boolean flags, with every current read behaving exactly as it does now.

Right now IsLevelGoalComplete, HasDoubleCointPromtBeenShown and HasRomeoWonWithThreeStars each build a key with GetSaveId, check ES2.Exists on it, return ES2.Load<bool> when it exists and false otherwise. I'll pull that into one private helper that takes the item name, builds the key through GetSaveId and returns Exists && Load. The short-circuit keeps the old behaviour: a missing key gives false and Load is never called on it. Keeping the helper on item names, not full keys, means callers can't skip GetSaveId and its identifier prefix. The odd spelling "DoubleCoinPromt" and the key "RomeoThreeStars" must stay exactly as they are, since they are already saved keys, and the setters are left alone.

Alongside this, PickupManager stops calling GetComponentsInChildren<Pickup>(true) on the level and asks it through GetPickups(), so that method on the level still needs a look. It probably has to keep including inactive pickups. A test should cover each getter for a missing key, a saved true and a saved false, and expect false, true and false.